The star-rating code at the end of a level is hard to read and misleading. The lower threshold is called `score_1start`, which is a typo for "1 star". The upper threshold is called `score_3stars`, but a score at or above it gives 5 stars. `CalculateScore` also stores the level score through a throwaway local, and the ratio calculation casts values that are already floats. I'd like these names and expressions to say what they mean, so the next person tuning star thresholds isn't misled. Star results for Pie and normal levels must stay exactly the same.

Today the star calculation sets `totalStars` to 5 and then picks two thresholds. For Pie panels, these are 0.4 and 0.8 of the current wave's spawned "PieSlice" payload, and the score is the number captured. For other levels, they are half and twice `levelObjective`, and the score is `levelScore`. A score at or below the low threshold gives 1 star, and a score at or above the high one gives 5. Anything in between is normalised into the interval and rounded up in 20% bands with `CeilToInt`. The logic is sound, but the names fight it. `score_1start` reads like a start position, and `score_3stars` claims three stars when the branch that uses it assigns five. The comment already talks about 5 stars at twice the objective, so the code and the comment disagree.

I'll rename the pair to `score_1star` and `score_5stars`, and update the assignments, the comparisons and the normalisation to match. I'm choosing to rename rather than add a comment explaining the old names, because a comment wouldn't stop the next reader from trusting the identifier. I'll also drop the `(float)` casts in `starsRatio`. Both operands are already declared `float`, so removing them changes nothing and only removes noise. In `CalculateScore`, the local `levelScore` shadows the field of the same name and is used only to assign that field, so I'll assign `this.levelScore` directly. This keeps the field set before the best scores are read, which the method's doc comment cares about.

None of this should change behaviour, so I'll check the edge cases still behave the same. When `payloadSpawned` is 0, both thresholds are 0. A capture of 0 takes the 1-star branch, and anything above 0 takes the 5-star branch. The division is only reached when the low threshold is strictly below the high one, so the denominator is never zero. The comparisons keep their exact operators, `<=` at the bottom and `>=` at the top. The sibling files probably get similar naming cleanups, such as line-based text names in `ScoreBox` and direct array indexing in `WaveDefenition`. Nothing in this file depends on those.

A test should pin the star counts themselves. With objective 1000, the thresholds are 500 and 2000. A score of 500 should give 1 star, 1250 should give 3 (as the comment states), and 2000 or more should give 5. For a Pie wave with 20 slices spawned, the thresholds are 8 and 16. Captures of 8, 12 and 16 should give 1, 3 and 5 stars.